On the analysis group admin page, when I switch the filter to show inactive groups or all groups and then page through the grid, the next page lists active groups instead. Paging should stay within whichever filter is currently selected, so admins can browse every group.

The page-index handler for grvGroups sets the new page and always rebinds from _ag.GetActiveGroups(), no matter which radio button is checked. Selecting radioInActive or radioAll rebinds the first page correctly, probably, but the first Page$ postback switches the data source back to active groups. The fix is to pick the source from the radio state at paging time: GetAllGroups when radioAll is checked, GetInActiveGroups when radioInActive is checked, and otherwise GetActiveGroups. I would rather read the controls directly than keep the filter choice in ViewState. The checked state already survives postbacks, and the radio-change handlers probably make the same choice, so a shared helper could come later.

A test should create eleven inactive groups, switch to the inactive filter, post Page$2, and expect the first group to appear there. It should do the same under the all filter in a fresh session. That second case depends on how GetAllGroups orders its rows, which I should check.